When a hidden-object item is presented with no state variable, and the item is not in the inventory bar, the presentation breaks partway. The state assignment and the flight-target lookup both assume data that is not there. The presentation should end cleanly on a click. Input should be released, and no pickup actor or animation should be left behind.

Today ItemPresentation writes `s_stateBools[0].Value = true` without checking it, so a parade pair passed with a null state variable throws. InventoryItemTabManager then reads `m_animatingItemTarget[ item ]` directly. An item that never got a bar slot has no target entry, so the indexer throws too. Either throw leaves the interloper attached and the pickup actor alive. In the first case I guard the write and leave the state to the level. In the second I use TryGetValue and fall back to the actor's own start position. That gives a zero distance and a zero-length flight, which reuses the existing duration maths. Inventing a target or bailing out early would skip cleanup.

The test presents "Map" with null and clicks after a second. After two more seconds it should pin down four things: the presentation is not running, CurrentInterloper is null, the item is not animating, and no "Inventory Pickup Actor Map" object remains. There should also be no exceptions.